Editing an existing approved entry doesn't work properly. When a record service in edit mode resumes it, the stored values load into the fields, but the entry stays in its finished state. Stepping through the pages should instead reopen the entry and save it in place, without creating a duplicate. Workflows attached to submission should not fire a second time.

Right now, Resume(pageIndex) picks the page, or falls back to the first one, and copies each field's stored values from the record. Then it raises RecordResumed with whatever state the record already has. When the entry is approved, nothing marks it as being edited again, so the rest of the flow doesn't see it as an in-progress entry on a known page. The fix I'd make: when EditMode is set, Resume moves the record to FormState.PartiallySubmitted, sets Record.CurrentPage to the chosen page's Id (Guid.Empty if there are no pages), and calls Store() before raising the event. Doing it here means every edit entry point goes through one place, so callers don't each have to patch the state themselves.

How NextPage and final submission treat an edited record still needs a look, so that it ends up Approved in place. A test should build a form with a Submitted workflow and submit it once. It should then reopen the entry in edit mode and assert the stored state is PartiallySubmitted on page one. After that it should type new values and step through the pages. At the end it checks that there is still one record, that it is Approved, that it holds the new value, and that the workflow ran only once.